The tracciati code still builds its initial result with the old outcome enumeration, eEsitoOperazione.SUCCESSO. The project is moving to the renamed enumeration EsitoOperazione with value OK. These call sites need to follow so the library compiles and reports success the same way as the rest of the codebase.

Two methods here create a CEsitoBase in the success state before doing any work. One is the file save, which starts with "Salvataggio file" and replaces the result with an error on any exception. The other is the generic import over TTracciato/TDatiInput, which starts with an empty message and then collects validation errors. Both still pass eEsitoOperazione.SUCCESSO. The outcome enumeration is being renamed to EsitoOperazione, and its success member becomes OK. CDatiInputBase.Valida is already switching over, so these references probably stop compiling once the old name goes. The fix is a direct one-for-one substitution. Messages and control flow stay exactly as they are, and no alias for the old name is kept.

I still need to search the solution for any remaining eEsitoOperazione uses outside this file. I also need to confirm that no other member, such as an error value, was renamed in a way that breaks comparisons elsewhere. A test should check that a successful save and an import with valid input both return the OK outcome with the same messages as before.